After a tower battle, the win path can return the wrong battle config, or fail on a negative array index. This happens when the previous battle's saved level index is still around and no fresh one was recorded for this win. The current win should use its own level, or none.

The settlement routine resets lastWinRewardID to -1 at its start, so a win with no tower reward never shows the previous level's reward. lastWinIndex gets no such reset. When the config lookup runs on a win, it picks isWin ? lastWinIndex : oneData.newTowerIndex. The reason is that the step has already advanced by then. If this win never set lastWinIndex, for example because the activity is no longer joinable or the ID is stale, the value left over from an earlier battle is used. Then activityBp returns a config for the wrong level.

I will reset lastWinIndex to -1 next to lastWinRewardID, which matches the pattern already used there. A sentinel of -1 is only safe if the lookup handles it. The current check tests only ind < activityBp.Length, so -1 would index out of range. I am adding ind >= 0 so that case falls through to whatever the method returns after the block. A test should cover two cases. First, a win after an ended activity uses no stale level config. Second, a normal win still resolves the won level's entry.